When a wrong password is entered at F17, the settings screen shows "パスワードが違います。処理を終了します。" but, under Mono, the screen does not actually go away. It stays open and disabled in the session. The tests do not notice this, and the stray window can carry over into later tests. I want the refused screen to really close, and the tests to prove it for both the refused and the accepted case. The tests should also cover cancelling the password prompt when the settings file has no super password: that must still be refused.

Today FrmSYOHN_Out_設定 compares gobjPassWord.mintPassWord with gintIniSuperPassWord. On a mismatch it shows the message and calls Me.Close(). It only sets Me.Enabled = True in the matching branch. The form is designed disabled, and Mono does not close a disabled form, so on a mismatch the Close does nothing and the window lingers. The fix in the form is small: enable it just before closing in the mismatch branch, with a comment saying why.

The test helper OpenSettings answers FrmPassWord through a DialogWatcher and presses F17. It then polls up to 50 times, pressing F1 whenever the settings form is enabled. It exits the loop as soon as no settings form is open. If the form never closes, the loop simply runs out, and the wrong-password test still passes, because it only checks the messages and that the form was never enabled. Only the super-password test checks Application.OpenForms afterwards. So the Mono bug is invisible to the tests, and the lingering form stays in the process for whatever runs next.

I want the helper to report whether the screen actually closed. I'll add a ByRef blnClosed that starts False and is set when the loop finds no settings form. Checking OpenForms after the helper returns is no longer right, because I also want the helper to clean up. After the loop it should enable and close any settings form still open, so one failing test cannot poison the next. Given that cleanup, the closed state has to be captured inside the loop. Both existing tests then assert blnClosed, and the super-password test drops its OpenForms check in favour of that.

For the cancel case, I'll let strPassWord be Nothing mean "press the dialog's CancelButton instead of its AcceptButton". Setting the TextBox text to Nothing is harmless. The new test removes the XmlSuperPassWord node from INI/CommDB.xml, so no super password is configured. It then cancels the prompt and expects the same refusal message and a form that was never enabled. I still need to check how FrmPassWord reports a cancel and what gintIniSuperPassWord defaults to when the node is absent. That tells me whether the form already refuses this case or needs a further change, which the test will reveal either way.

The edited CommDB.xml is shared with other tests in the same directory. I'll read its bytes before editing and write them back in a Finally block, so a failed assertion cannot leave the file without its super password. I won't assert blnClosed in the cancel test. Its point is the refusal itself: the message, and that the screen never became usable.

The tests should pin down three things. A wrong password shows exactly the one message, never enables the screen, and the screen closes. The super password shows no message, enables the screen, and F1 closes it. A cancelled prompt with no configured super password is refused with the same message.